After a run where the player puts the train in reverse and then exits to the main menu, the next career run starts with the train still reversed. Every new run should start moving forward, whatever direction the previous run ended in.

The route test currently stops once it has reversed, honked, switched cameras and called InputController.exitToMenu. It never checks what happens on the next run. The walker's direction, mDir indexed by walkerIndex, is probably static, so it survives the scene reload. SplineWalkerDistance.Start resets mDistance to InitialDistance but leaves the direction as the last run set it. A run after a reversed one therefore starts backwards.

I am resetting the direction to 1 in Start, next to the distance reset. I could instead reset it in exitToMenu, but Start covers every way a route can be entered, not only that menu path. For the test, I extend the existing sequence rather than writing a new scenario. After the menu, it starts Career(0), runs Doors, drags the throttle and waits. It then expects "[scene] Route1" followed by "distanceText: 1289". That is the same reading the first forward run showed, whereas the reversed part of the run took the distance up to 1294.